The achievement-unlock tips screen has confusing code around its scale-tween handlers. The two completion callbacks have misspelled names that differ only by a trailing "2", so it is hard to tell which one runs when the panel opens and which runs when it closes. The setup also goes through a needless temporary string and verbose delegate wrapping. This should be tidied so each handler's role is clear from its name, with no change in behaviour. The Yes button should still only respond after the opening tween, and the screen should still hide and request the next notice after closing.

Right now UI_Tips sets up its labels in the initializer. When the language is Chinese it writes Chinese text to the button and to the NewTips label; otherwise it writes "Awesome" and "New Unlock". It declares a local `text` as string.Empty, later assigns it from `Reward[0].tips`, and writes it into the BG/Tips label. It then adds OnTweenSCaleFiniShed2 to the BG TweenScale's onFinished, using the true flag, and plays the tween forward from zero. That handler wires the Yes click to OnCloseME. The close path removes the first reward, sets openUi, adds OnTweenSCaleFiniShed (no "2") the same way, and plays the tween in reverse. That second handler deactivates the object and calls OpenUiAchievement.

The trouble is readability. Telling the two handlers apart by a trailing digit and odd casing means I have to read both bodies to learn which is open and which is close. I'll name them OnOpenTweenFinished and OnCloseTweenFinished, which pairs each with the tween direction that fires it. I'll also drop the `text` local and assign `Reward[0].tips` straight to the label. Reward[0] isn't touched between the old assignment and the use; only the sprite lookup and Debug.Log sit in between. So it's the same value. The wrapping `new EventDelegate.Callback(...)` can become a method group, since EventDelegate.Add should accept the callback type by implicit conversion. That's probably true for NGUI's overload, but I should confirm it compiles without ambiguity.

Some things must stay exactly as they are. The true flag on each Add keeps the handler one-shot. That matters because both handlers hang off the same onFinished list. If either persisted, closing would re-wire the button, or opening would hide the panel. The ordering also stays the same: tweenFactor reset, Sample, then PlayForward. Both handlers are private, so a text search across the project should confirm nothing else refers to the old names. The same tidy-up probably belongs alongside similar renames elsewhere, such as ADVideoFinished and UpdatePlayerData, so the naming stays consistent.

A test should pin down three things. Tapping Yes before the open tween finishes does nothing. After it finishes, a tap removes exactly one reward and plays the reverse tween. When the reverse tween finishes, the object is inactive and OpenUiAchievement has been called once. The Tips label should also show the first reward's tips text.